The DordeVan project does not build on its own. Its source files carry using directives for assemblies and namespaces that belong to other products or are not referenced by this project, such as ChartInterface, WPFDemo, EMMA.Pages, NanoDLP and SQLite. The project should compile cleanly without those outside dependencies, so that it can be built and maintained standalone.

This file opens with a long block of using directives. Several of them point at namespaces the project either does not reference or does not need here: ChartInterface, WPFDemo, EMMA.Pages, NanoDLP, WFA_BusinessLib, Chart.BL, DocumentFormat.OpenXml.Office2010.Excel, System.Data.SQLite, Google.Protobuf.WellKnownTypes, PdfSharp.Capabilities, a static import of Azure.Core.HttpHeader, and DordeVan.Util. Any one of them that cannot be resolved stops compilation. The ones that resolve but go unused just add noise and risk ambiguous names. The code in this file probably relies only on the System, Windows and DordeVan namespaces, so I am dropping those directives and not pulling the foreign packages back in as references.

Removing the directives will only work if the types this file actually uses exist inside DordeVan. That is why the same effort adds local App, CircleProgressBar, CompUncomp, EnterPassword and the Settings1 settings class. I also still need to check whether anything in this file used DordeVan.Util or the Chart types. Another file needs the same cleanup: it loses its Constants static import, ArtisanScale_ComponentLib, DordeVan.Pages and auditwindowneo. The real test is a clean build with no missing-namespace errors. CompUncomp's round trip is also worth pinning: `de` of `en` should give back the input, and `de` should return non-Base64 text unchanged.